Converting a Word template to PDF produces a Word .doc file instead of a PDF. Also, the returned report DTO carries an empty byte array, so clients get nothing to show or download. Both the file on disk and the returned bytes should hold the requested format.

Right now the switch maps ConvertFileFormat.Pdf to Aspose.Words.SaveFormat.Doc, which looks like a copy-paste slip, so a PDF request is written in Word format. On top of that, the code creates a MemoryStream named flujo but saves the document straight to fileName. The stream is never written to, so ReportArray in the PlantillaWordReportDTO is always empty, whatever the format.

I'll map Pdf to SaveFormat.Pdf. Then I'll save the document into flujo and write flujo.ToArray() to fileName with File.WriteAllBytes. Saving twice, once to the path and once to the stream, would render the document twice. Writing the same buffer guarantees the file and the DTO are identical. File.WriteAllBytes overwrites any existing file, which seems acceptable.

A test should request PDF and check that ReportArray is not empty and starts with the PDF header. It should also check that the file at fileName has the same bytes. The same checks should run for the Docx path.